Two places in the shape-editing code cast an item from the shapes list's selected items to ListViewItem even though it already is one. The redundant casts add noise and trigger analyzer warnings. They should be removed, with no change in behaviour.

In two spots, the selection handler that fills the shape panel and the routine that deletes a shape's texture, the code takes list_Shapes.SelectedItems[0] and casts it with (ListViewItem) before storing it in a ListViewItem local. The indexer on a ListView's SelectedItems collection already returns ListViewItem, so the cast does nothing. It is only clutter that IDE and compiler analyzers flag as redundant. I'll drop the cast in both places and keep the explicit ListViewItem type on the local, so the declaration still reads clearly.

The (Shape) cast on LI.Tag has to stay, because Tag is typed as object. The empty-selection guard that comes before the second site also stays as it is. No other code file needs to change. Nothing new needs testing, since behaviour is identical. A successful build and a manual check that selecting a shape still fills the panel are enough.